When an ICCP server's ID is changed and then undone and redone, or a PMU server is deleted from the data distribution tree, the tree is rebuilt and loses its selection. The open pages then keep working on the old item. Name edits on the ICCP server page no longer reach the server. The C37118 page still holds on to the deleted PMU server. After any rebuild, the tree should select the nearest sensible node: the item now at the same place, or else its parent. The pages should follow that node, so that edits land on the right item and deleted items are dropped.

When project data changes, OnUpdateProjectData rebuilds treeViewDD. It then maps the stored treenodecurrent_dd, which belongs to the cleared tree, onto the new tree through TreeNodeHelper.GetNewTreeNode_AfterUpdateTV. That lookup probably goes by the node's key. If an edit, undo or redo changes an item's id or name, or deletes the item, nothing matches and the selection becomes null. The ICCP server page and the C37118 page depend on the selected node to know their item. With no new selection, they keep the stale one. The ICCP page writes a later name change somewhere other than the redone server. The C37118 page keeps its pmuInArray, and the PDC server's NoPMUServers is never cleared.

I plan to wrap the lookup in a private recursive NodeAfterUpdate and leave the helper as it is. If the helper finds the node, or the old node has no parent, its result is used unchanged. Otherwise I map the old node's parent the same way, and then take the child at the old node's Index if that index is below the parent's Nodes.Count. If it is not, I use the parent itself. A renamed or re-IDed item keeps its position, so it is found again by place. A deleted last child falls back to its parent, and a deleted middle child selects its next sibling. One edge case is an unmatched root, which still yields null as before. The recursion also relies on the old node's Parent chain still being readable after the tree is cleared, and that needs a look.

The tests need a real tree with a node selected as a click would select it. I am adding a Tree helper that fills the view via OnProjectReady, reaches treeViewDD by reflection, and sets the page type and selection. One test changes an ICCP ID, undoes and redoes it, and then checks that a name edit reaches Iccp. The other deletes the PMU under a PDC and asserts that NoPMUServers is -1 and that pmuInArray is null.